When a stored origin preference is unsupported and the app settles on the legacy origin, a failure to write that choice back makes the launch fall back to the canonical origin instead. The app should still open the legacy origin it just picked; only the saving step should be lost.

Right now the lookup reads the raw stored value and resolves it with Product.LaunchOrigin against ExistingProfile(). If the raw value isn't supported and the result is Product.LegacyOrigin, it calls Save(value) inside the same try. Any IOException from that write reaches the outer handler, which returns Product.CanonicalOrigin. So a read-only or locked settings store changes which origin opens, even though resolution itself worked. Permission or policy errors from the write probably end up at the outer handlers too, and I still need to check how those are handled.

I don't want to narrow or reorder the outer catches, because they correctly cover read failures. Instead I'll wrap only the Save call and swallow IOException, UnauthorizedAccessException and SecurityException there, then return the resolved value. The cost is that the choice doesn't persist, so the next launch resolves it again. A test should make Save throw each of those three exceptions with an unsupported raw value and assert that LegacyOrigin is returned. A second test should confirm that a successful write still persists the value.